The Api namespace still declares three BERT enums: the BERT mode, the PRBS direction and the auto-trigger type. Nothing in the SDK appears to need them any more, so they clutter the public API and suggest features that are not there. They should no longer be part of the API. The transfer-error enum and the other BERT definitions must stay as they are.

This file declares several BERT-related enums in DortaTor.A2bSdk.Api. Three of them appear to be leftovers. ADI_A2B_BERT_MODE has explicit values from 0x0 to 0x3 and a comment saying the values are pinned to fixed integers. ADI_A2B_BERT_PRBS_DIRECTION covers node-to-host and host-to-node, and ADI_A2B_BERT_AUTOTRIGGER_TYPE covers none, all and selective. I plan to delete all three outright. Marking them obsolete would keep the clutter I am trying to remove. ADI_A2B_BERT_TRANS_ERROR, which follows them, stays unchanged, along with the enum that ends just before them.

Before deleting, I still need to search the whole solution for every reference to these type names and their members. That includes casts to int, since the pinned values hint that something may once have exchanged them as raw integers, for example over interop or in serialized settings. Any caller I find has to be removed or reworked alongside this change. The same pass also moves A2BCrossBar from the Predicate attribute to ObjectAttributes.ObjectName, so that attribute usage needs checking too. A build of the full solution is the main check. A test should confirm that ADI_A2B_BERT_TRANS_ERROR and the remaining enums are still present.